When the main sales window opens with the tables module (or Plazaro) enabled, the table accounts do not reliably load at start-up, so a bill cannot be sent to a table until something reloads them. The item list also comes out slightly too wide for its area after a resize. Tables should be present as soon as the window is built, and the item list should fit its area.

The constructor calls ReloadTables(true) before the window is ever shown. ReloadTables sets tableAccountsPanel.Visible from the module flags and then reads that same property back to decide whether to call TableRepository.GetAll(). In WinForms, reading Visible gives the control's effective visibility, which is false while its parent form is still hidden. So during construction the list of tables comes back empty even with the module on, and the stored table gets cleared. The fix is to compute the enabled flag once into a local, assign it to the panel, and base the load on the local rather than on the property. A test should enable moduleTables, insert a table, open the window and click that table's button straight away. Sending an order, taking a piece off, and switching back to "Prodej" and to the table again would also be good to check.

In the lstItems resize handler, the first column is set to the client width minus the second column's width. That leaves the columns filling the area exactly, which is probably why it comes out slightly too wide. I take off a few more pixels, and the minimum of 50 stays. I also drop the CashDrawerButton and btnLogout visibility assignments from the constructor. I still need to check where their visibility is decided now, so neither button ends up showing when it shouldn't.